The Mpc4g2 events reader builds its per-device throughput counter through the general driver counter helpers. The other Mpc4g2 and XNP readers are moving to one shared Mpc4g2 source for the counter creator and instance-name pattern. This reader should use that same source, so every device's counters are created and named the same way.

Right now `Mpc4g2EventsReader` sets `EventItemsWrittenPerSecondPerformanceCounter` through `DriverPerformanceCounters.CounterCreator.CreateCounterInstance`. It passes the counter name from `StringTable.Get(58681)` and an instance name formatted from `DriverPerformanceCounters.CounterInstanceNamePattern` with `device.Name`. The extracted-data, status and dynamic-data readers are switching to `IPerfCounter.CounterCreator` and `IPerfCounter.CounterInstanceNamePattern` in the `ch.AlraBex.Lantaria.Vm600.Driver.Mpc4g2` namespace. If this reader stays on the old helper, it could end up with a different creator or pattern than its siblings. I write the name fully qualified, as the other files do. The using directives differ from file to file, and a full name avoids any ambiguity with similarly named types.

The counter name and the `device.Name` argument stay as they are. Only the creator and the pattern source change. One thing still needs a look: whether the new pattern keeps the same placeholder layout. If it does not, instance names change and existing monitoring breaks. A test should check that the created instance name equals the new pattern formatted with the device name. It should also check that one instance is made per device and is disposed together with the reader.